On Linux under mono, the single-instance guard in the launcher does not work. A second copy started while the first window is open does not exit, so two copies can run against the same databases at once. The second copy should exit straight away on mono, as it already does on Windows. The existing start-up test should also prove this, not only that the three databases are migrated and the window opens.

Today the program's Main checks a named mutex with a zero timeout and returns if it is already held. On Windows that keeps a second process out. Under mono, the named mutex is visible only inside its own process, so a second process never sees it held and starts normally. Every program also runs under the name mono, so looking for a running process with the exe's name would not help either. What I need is something the operating system shares between processes. A lock on a file next to the exe does that.

So on Unix I open or create a lock file in comfn.AppPath, named after comfn.AppName, and lock its first byte. If the lock throws an IOException, another copy holds it and Main returns. Elsewhere the stream is null and only the mutex applies. The stream has to stay referenced for the life of Main so the lock is not released early. I still need to check whether a stale lock file left on disk causes any trouble. It probably does not, because the lock ends with the process, not with the file.

The test for this belongs in the existing start-up test, while the window is actually open. In the timer tick, once only, I start a second "mono dalvoVia.exe" from Bin and wait up to 30 seconds. If it has not exited by then, I kill it. After that the tick closes the forms as before. I then assert that the second copy exited, next to the existing checks that the window opened and the migrations ran. I rename the test to match.